If a QTE fails and the player triggers a new one within roughly two seconds, the old QTE's delayed hide closes the new prompt mid-sequence, and the old QTE may keep acting on the new one. Starting a QTE should always show a fresh, independent prompt that stays up until it resolves.

Right now, finishing a QTE with "Failed!" probably schedules a coroutine that hides qteText about two seconds later. That is what the existing test checks: the text is still active after "wait 1.9" and gone after another 0.2. StartQTE just reactivates qteText, generates a new sequence of 8 and displays it. It never cancels anything still pending from the previous run. So if the player presses T one second after a failure, the earlier hide fires partway through the new attempt, and any other coroutine from the old QTE can still change shared state.

I'll call StopAllCoroutines at the top of StartQTE. The manager seems to own only QTE-related coroutines, so this is simpler than storing and stopping each handle. I still need to check that nothing unrelated runs as a coroutine on this MonoBehaviour. The test should fail, wait 1, start with T, wait 1.5 so the old two-second hide would already have fired, and assert the text is still active. It should then finish the sequence and assert "Success!". The existing timing checks after that then cover the new QTE's own hide.